When the program launches the updater for its automatic update check, nothing records that the check happened. On the next start the program decides it is time again and reruns the check. The updater should record each check so the next start respects the update interval.

FormMain decides at startup, through the private static IsItTimeToAutomaticUpdate, whether an automatic update check is due. It bases that on the file named by Paths.UpdatesFileName. CheckForUpdates starts Upgrade.exe from the program's directory with the arguments "<version> <kind> <lcid>". Probably nothing in the updater writes the check time back to that file, so IsItTimeToAutomaticUpdate keeps returning true and every start triggers the check again. The fix I want is for Upgrade.exe itself to write the record when it runs a check. That keeps the bookkeeping next to the check and avoids having FormMain guess whether the updater actually ran.

The test deletes the updates file first, so a stale record cannot make it pass. It then starts Upgrade.exe exactly as CheckForUpdates does, using Utils.GetAppVersion(), UpdateKinds.Automatic and lcid 1033, and waits for it to exit. Finally it reflects into IsItTimeToAutomaticUpdate and asserts false. I still need to check that Upgrade.exe writes to the same path FormMain reads, and that it does so when no network is available.